In SpawnExpand, the spawn positions for the chest, pot, scrapper and cauldron are written as double literals cast one by one to float, such as (float)-87.1. This is noisy and inconsistent with the rotation vectors beside them, which already use float literals. I want these positions written cleanly, with the spawn coordinates kept exactly as they are now.

Right now SpawnExpand builds four PrinterInfo values: chestPosition, potPosition, scrapperPosition and cadulronPosition. Each position is a Vector3 whose three components are double or int literals wrapped in a (float) cast, for example (float)-23.5 or (float)-132. The rotation on each one is already written as new Vector3(0f,72.6f,0f). Nothing is broken. The casts just make the lines long, and the two styles sit side by side on the same line. The fix I'm going with is to write every component as a float literal with the f suffix: -87.1f, -24f, -7.2f, and so on. For whole numbers like -24 and -132 I'll write -24f and -132f so all the components look the same.

I won't bring in a helper or named constants, because that goes beyond tidying and the rest of the method doesn't seem to need it. Behaviour should not change. Casting the double literal -87.1 to float rounds it to the nearest float, and the compiler does the same when it parses the literal -87.1f, so each Vector3 should get identical values. The rotations, the sacrifice artifact check and everything else in the method stay the same. The odd spelling cadulronPosition is unclear, but renaming it is outside this change. A test, if I add one, would only need to check that the four positions hold the same component values as before.